Backup and restore of data files always use the iLifeData folder next to the application, even when the app is set to work with HDLOn data (iFlag is 1). HDLOn users therefore back up the wrong files, and restored files land where HDLOn never reads them. Backup and restore should follow the currently selected data set.

Today the backup handler builds its source path as Application.StartupPath plus \iLifeData. Its own comment says it copies from there "whatever iFlag is". It then enumerates that directory with DirectoryInfo.GetFiles into the folder the user picked. The restore handler hard-codes the same \iLifeData destination and copies each selected file there under its SafeFileNames entry. Elsewhere iFlag appears to choose between the iLife and HDLOn modes. Because both handlers ignore it, HDLOn data is never backed up and restores never reach \HDLOnData.

The smallest fix is to pick the folder from iFlag in both places: \HDLOnData when iFlag is 1, \iLifeData otherwise. The fallback keeps today's iLife behaviour for any other value. The two expressions must stay the same, and the comments that promise iLifeData need updating. If \HDLOnData is missing on disk, GetFiles probably throws. The surrounding handling still needs a look for that case. A test should set iFlag to 1 and check that backup reads from HDLOnData and restore writes there. With iFlag at 0, it should check that iLifeData is still used.